When a user opens a bill's print preview and presses the preview window's print button under Mono, nothing gets printed. The bill should go to the printer configured in its print style, with that style's number of copies, so that printing from the preview works.

Today the print-preview method builds the document with mBuildBillPrintDocument, hands it to a PrintPreviewDialog, and shows that dialog. Under Mono the print button on the preview's toolbar, the button whose Tag is 0, does not print, because after the preview the document is still printed by the preview's controller. Once the preview is closed the document is never sent anywhere, and there is no path in our code that reaches the printer. Rewriting the preview dialog is too much. Instead I walk vPreview.Controls, find the ToolBar, and attach a ButtonClick handler. When the Tag equals 0, the handler sets a StandardPrintController on the document and calls Print(). It uses the standard controller rather than the one the preview installs, so the output goes to the real printer. Printer settings and copies come from the same document mBuildBillPrintDocument builds, which is where the style's printer and copy count are probably set. That still needs a check. Clicks on other buttons are ignored.

The test should open the bill form with a style set to a PDF queue and 3 copies, then call DoBillPrint. A timer invokes OnButtonClick on button 0 and closes the preview. The test then asserts that CUPS holds a new job with 3 copies. For this, PrintStyleTests.Jobs must be made internal.